The mobile client library no longer builds against the current media gateway client and REST SDK. Several names it relies on have moved or been renamed: the player-state event types, the default streamer type, and the logon state. The library needs to compile again and keep its behavior, so that live video streamed through the mobile server keeps working.

In MobileRestConnection, the file imports Lantedor.Media.Gateway.Client.Common.SignalREvent as a namespace. It defaults the streamer type to StreamerType.Unspecified and reports LogonState.Logon from OnConnectionTask. Against the current SDK none of this resolves. SignalREvent is now a type inside Common, so it needs a using static to bring its nested types, such as PlayerState, into scope. The logon value is now named LogonState.LoggedOn. For the default streamer type I pick StreamerType.SignalR rather than some other member. The player-state updates come in as SignalR events, so that matches how this connection is used. Callers that need a different transport can still pass SSE explicitly, and the new test does exactly that.

The video clients need the same import change. There, PlayerState is ambiguous between the nested event type and the Common enum, so those fields need full qualification and a cast. A test should drive MobileRestConnection over SSE against a loopback server. It should invoke OnReceivePlayerState and check that the JPEG frames, the raw H264 frames and the teardown all reach the video client.